The history utility in the control panel rebuilds two sets of rows, a ledger/transactions history and an outstanding/open-item history. Each run deletes the old set by utility type and then writes new rows tagged with a type. Today both steps take their type from the shared Variable UtilityTypes enum. That is not the utility-type vocabulary the rest of the business layer uses. Both rebuilds should use the business-layer Common.Enums.UtilityTypes values for transaction history and open-item history. Within each rebuild, the clearing step and the written rows must still agree, so a rerun replaces its own rows cleanly.

The method that rebuilds transaction history first calls RemoveUtilityAllHistoryType, passing a UtilityTypes parameter. It then loops over ds.Tables[0], and each insert carries the same UtilityTypes parameter. The open-item rebuild follows the same pattern. In both, the type value comes from Common.Shared.Enums.Variable.UtilityTypes: Ledger for transactions and Outstanding for open items. The comments next to those calls say the delete and the inserts are meant to share one value. That pairing is the invariant I have to keep.

The fix is to take both values from Common.Enums.UtilityTypes: HistoryTransactions where Ledger is used now, and HistoryOpenItem where Outstanding is used now. These are probably the members the history procedures and the rest of the business service expect. I'll check that they exist with those names before relying on them. I could instead leave the shared enum in place and add casts or a mapping. That would keep two vocabularies for one concept alive in this file, so I'd rather reference the business-layer enum directly at all four call sites. I'll change the delete and its matching inserts together. Changing only one would leave inserted rows that the next delete never clears.

The main edge case is data that already exists. If the integer values of HistoryTransactions and HistoryOpenItem differ from the old Ledger and Outstanding values, rows written by earlier runs carry the old numbers. The new delete would not remove them, and they could sit beside the fresh rows. I still need to compare the underlying numbers. If they differ, a one-time cleanup or a note for deployment is probably needed. The two new members must also have different values from each other, or one rebuild would wipe out the other's rows. Nothing about transactions or the per-row Save inside the ambient scope changes. I should also search for any other reader of these history rows that filters by the old shared enum, because it would need the same switch.

A test should check that each rebuild passes the same UtilityTypes integer to both the delete and every insert. It should check that the transaction value equals (int)Common.Enums.UtilityTypes.HistoryTransactions and the open-item value equals (int)Common.Enums.UtilityTypes.HistoryOpenItem, and that these two differ. Running a rebuild twice should leave exactly one set of rows for that type and leave the other type's rows untouched.